In this generated JScript-backed server script class, several local variables carry opaque placeholder names like `__hotObject1`, `__hotObject2` and `__jsVar1`. Anyone reading or debugging the delete-statement builder, or the routine that turns an expression into text by its type, has to trace each use to learn what the variable holds. I want these locals to have names that say what they hold: the table-name lookup, the row-id lookup, and the type string of the expression. Behaviour must not change at all. The SQL text that gets echoed and the string conversion rules stay exactly as they are.

The first method sets up two `Microsoft.JScript.LateBinding` objects, both bound to the member name "Value". The first one receives the result of calling `edvar` with ".{VELDETEC}.ADMIN.SAISIE.QUALITE.TABLENAME". Its non-missing value goes into `lsTableName` and then into `__localVars[18]`. The second receives the result of `edvar` with ".{VELDETEC}.ADMIN.SAISIE.QUALITE.DATATABLE.ROW.ID". Its value becomes `__rowId`, which has single quotes doubled when it is a String and is then echoed into the DELETE text. The names `__hotObject1` and `__hotObject2` say nothing about any of this, and the two look interchangeable even though they feed different parts of the statement.

The second method has the same problem. `__jsVar1` holds the result of `Typeof.JScriptTypeof(expr)` and is compared against "string", "boolean", "datetime" and "undefined" to choose how `expr` becomes a string. The variable is the type tag of `expr`, so its name should say so.

I plan to rename in place: `__hotObject1` becomes `tableNameValue`, `__hotObject2` becomes `rowIdValue`, and `__jsVar1` becomes `exprType`. I considered collapsing the LateBinding objects and reading the values directly. That would change how values are resolved through `GetNonMissingValue`, and the task is readability only, so I keep every call, conversion and ordering identical. I also leave `__LB1`, `__LB2`, `__rowId`, `__thisObject` and `__localVars` as they are. `__rowId` is already descriptive enough. `__localVars` is an index-based frame array whose slots, 18 for `lsTableName` and 19 for `__jsRet19`, probably have to line up with what the script engine expects. Renaming the C# locals does not touch those slots.

For edge cases, each renamed identifier has to be replaced at every use, or the build fails. The table-name binding appears at its declaration, the `.obj` assignment and the `GetNonMissingValue` call. The row-id binding appears the same way. `exprType` appears in its declaration and all four `String.Equals` comparisons. The new names must not clash with anything already in scope. `lsTableName` and `tableNameValue` are distinct, and `rowIdValue` and `__rowId` are distinct, so neither case shadows the other. Since these are locals inside method bodies, no callers elsewhere see them. I should still check that nothing builds this source textually by matching on the old names. That seems unlikely, but it is worth a look.

Nothing else needs to change. The strings passed to `echo`, the quote-doubling on `__rowId`, the "true"/"false" mapping for booleans, the `ToString` call through `__LB1` for datetimes, and the empty string for undefined all stay exactly as they are.

For tests, I want the echoed output pinned for a known table name and a row id that contains a single quote. The output should be "DELETE FROM ", the table name, "\r\nWHERE Id", the table name again, " = '", and the escaped id, and it should match what the code produces now. For the conversion routine, I would check one expression of each type (string, boolean, datetime, undefined) and one from the fallback branch, and confirm each returns the same text as before the rename.